Across the game scripts, spawning platforms and sections wraps each Instantiate call in a redundant GameObject cast. Some use a C-style cast and others use "as". This adds noise and is inconsistent. The spawning code should read cleanly and the same way everywhere, with unchanged behaviour.

In Legacy6, the platform spawn and the section spawn both pass a GameObject prefab (platform, templateSection) to Instantiate and then cast the result to GameObject. Unity's generic Instantiate<T> overload probably already returns the prefab's type, so the cast does nothing. This is worth confirming by checking that platform and templateSection are declared as GameObject. If either one were typed as Object, dropping the cast would stop it compiling. The same pattern appears in Math, GameController and BossControl, where some calls use "as GameObject". I want the same cleanup in all of them so the codebase stays consistent, and leaving any behind would keep the mixed styles.

I am choosing to drop the cast, not to switch everything to a single cast style. The generic return type makes both styles pointless, and "as" could also hide a null. Behaviour should not change: parenting to section.transform, naming with sectionNumber, and the sectionNumberDecreased math stay the same. A quick play test should check that platforms and sections still spawn under the right parent and get the right names.